The adapter registry hands out its internal collections from the two "get adapters with XPS user" accessors. Callers keep a reference to live state that changes under the write lock, so they can see later additions or hit concurrent-modification failures while iterating. Also, SetAdapterPrio notifies the adapter loader of changes while still holding the write lock, unlike GetAdapter. Callers should get stable snapshots, and change notifications should happen outside the lock.

Right now GetAdaptersWithXpsUserAdapter returns AdapterIdToOriginalVdcAdapter.Values straight out of ProcessInReadLock. GetAdaptersWithWellknownXpsUserAdapter returns the _adaptersWithWellKnownXpsUser list itself, and its comment even says callers see later additions. The read lock only covers getting the reference, not the enumeration that happens afterwards. Any writer that adds or removes entries under the write lock can then break a caller that is still looping, or change what it sees partway through. The fix is to call ToList inside the read-lock delegate, so each caller gets its own copy taken while the lock is held. That means the comment has to change to say later additions are no longer visible. Return types stay the same. The IEnumerable accessor now just returns a list.

In SetAdapterPrio, the `finally` that calls _adapterLoader.AdaptersChanged() sits inside the ProcessInWriteLock lambda, so the callback runs under the write lock. If the callback reads back into this registry it could deadlock or be re-entered. GetAdapter already notifies after releasing the lock, according to the comment. I'll move the `changed` flag and the try/finally outside, with the write-lock call inside the try. The early `return` when the adapter id isn't found then just leaves the lambda with `changed` still false, so nothing is fired. If an exception happens after `changed` is set, the notification still goes out, but only after the lock is released.

Tests should check three things. A snapshot taken before an addition must not contain the new adapter. Enumerating a result while another thread writes must not throw. AdaptersChanged must be invoked when the lock is not held, for example by having the callback take the write lock itself without blocking.